The Clock's save and load methods each build their save keys by appending inline string literals ("_TIME", "_MIN", "_MAX", "_SCALE", "_PAUSED") to the base key. The same suffix is therefore typed twice, once when writing and once when reading. A typo or a later rename in only one place would silently break persistence: the value would save under one key and load under another, falling back to its default with no error. The suffixes should be defined once and shared by both paths, and the keys already written to existing saves must stay exactly the same.

Right now the save method returns early in one case, whose exact condition sits just above the visible part and which I need to check. If it doesn't return, it writes five values under m_save_key_base plus a literal suffix. TimeInSeconds, DeltaTimeMinClamp, DeltaTimeMaxClamp and TimeScale are stored as floats, and IsPaused is stored as an int 1 or 0. load() runs only when m_save_key_base is not null or empty, and it reads the same five keys using defaults of 0, 0, 1, 1 and 0. The weakness is that each key suffix appears twice, as separate literals, and nothing ties the writer to the reader.

I'll add one named constant per suffix: TIME_SAVE_KEY_SUFFIX, MIN_CLAMP_SAVE_KEY_SUFFIX, MAX_CLAMP_SAVE_KEY_SUFFIX, TIME_SCALE_SAVE_KEY_SUFFIX and PAUSED_SAVE_KEY_SUFFIX. Both methods will use them. The constants have to be declared on the class, because nothing else provides them. Their values must match the current literals character for character, or existing saves would load their defaults.

I thought about a helper method that builds each full key from the base. I'm keeping the concatenation at each call site instead. It stays close to the current shape, and the constants alone remove the duplicated literals. Storing fully built keys in fields would also need updating whenever m_save_key_base changes, and I'd rather not add that state.

The behaviour shouldn't change at all. The key strings, the value types, the defaults (including the 1-second fallback for the max clamp, which has its own comment), and the pause encoding all stay as they are. The empty-base guard in load() is untouched. A useful test is a round trip: set values other than the defaults, save, change them, load, and check all five are restored. A second test should look at the raw keys in the save store and confirm they still equal the base plus "_TIME", "_MIN", "_MAX", "_SCALE" and "_PAUSED", so older saves keep loading.